Several pages that build their permission menus create their ADO connection and recordsets through the page's server object. That creation probably ties them to ASP compatibility mode and can fail where that mode isn't set up. The ADO objects should be created the same way on every page, independent of that mode, so the menus keep loading.

Right now this page takes the session value idenvalidar and creates an Adodb.connection plus two Adodb.recordset objects with Server.CreateObject. It then reads the connection string from the ConexionAsp application value and runs both permission queries. Server.CreateObject in ASP.NET probably only works for these apartment-threaded ADO components when the page runs in ASP compatibility. One of the related pages even says so in a comment, where it relies on its constructor and BeginProcessRequest to arrange that. I could turn on compatibility for every page that needs it, but that ties object creation to per-page setup that is easy to miss. The plain VB CreateObject returns the same late-bound COM object without depending on the server object. The calls that follow stay the same and still compile because Option Strict is Off.

I'm making the same swap on the other pages that build these menus, and there are probably more pages with the pattern that still need a look. The comment that claims Server.CreateObject needs ASP compatibility becomes stale and should be reworded. A test should request each page with a valid idenvalidar in session and ConexionAsp set, and check that the menu options render. If the pages still run in compatibility mode, the test should also cover a page without it.